When the living room auto-layout cannot find a sofa wall, it crashes instead of skipping the sofa. Some sofa walls are also mishandled. Walls long enough for a sofa plus one side table, but short of a sofa with both, get no sofa at all. In one wall-selection case the shorter of two candidate walls is chosen even though the longer one is intended. The layout should skip cleanly when no sofa wall exists, furnish every usable wall length, and pick the longer wall.

After GetShaFaQiangGuid returns, CreateMainPro goes on to use shafaqiangDto. It reads shafaqiangDto.thickness when it calls GetStartPointExtendPointInRoom, and only the condition after that checks shafaqiangDto for null. If no sofa wall is found, this throws. The out values shafabp and shafazhongxin are probably meaningless in that case too. So I return right after GetShaFaQiangGuid when shafaqiangDto is null. I am not adding guards at each use. Nothing about sofa placement makes sense without the wall. I will update the comment above the thickness read. The later null check becomes redundant, but it does no harm and I leave it.

The size bands have a hole. The second band places the sofa and one side table when shafaChange is greater than shafawidth and less than shafawidth + bianzhuowidth. The first band probably requires more than shafawidth + 2 * bianzhuowidth. Lengths from shafawidth + bianzhuowidth up to that limit, including both boundaries, fall into no band and get no sofa. Extending the upper bound to shafawidth + bianzhuowidth * 2, inclusive, makes the bands contiguous. That fixes the real gap rather than only nudging a single comparison.

In GetShaFaQiangGuid, in the "type 2 c" branch, the test for the near wall being longer assigns linchuangqiangyuanDto's guid, which is the shorter wall. It should assign linchuangqiangjinDto's guid. I still need to check that the else branch picks the yuan wall.

Tests should cover a room with no sofa wall (no exception, no sofa), wall lengths exactly at shafawidth + bianzhuowidth and at shafawidth + 2 * bianzhuowidth (sofa plus one side table), and the case where the jin wall is longer.